Venue status, opening hours, time-to-next-change, pickup windows and order-ahead checks go wrong when the venue's local date differs from the device's. Some of this logic reads the device's day and clock but the venue's time zone elsewhere, so a venue can count as open by its own clock yet be looked up under the wrong weekday and reported closed, given the wrong opening date, or offered the wrong pickup slots. Everything about a venue's hours should follow the venue's own clock, and any times handed back to the app should stay in device time.

Right now the location extensions mix two clocks. IsOpenNow and the next-change code already get the venue's current time through GetLocationCurrentTime with the location's TimeZoneId. But the status check picks today's closing time by DateTimeProvider.Today.DayOfWeek and compares it with DateTimeProvider.Now.TimeOfDay. GetOpeningHours uses DateTimeProvider.Today when open. GetNextOpenDate takes its weekday and base date from DateTimeProvider.Today. A comment in the status code even notes that its day can differ from the one IsOpenNow checked. The future-ordering extensions and the pickup-times service also run entirely on DateTimeProvider.Now and DateTimeProvider.Today. When the venue's date matches the device's, nobody notices. When it does not, the weekday lookup hits the wrong schedule entry and the dates come out a day off.

The fix is to settle on one clock: the venue's. GetLocationCurrentTime already handles IANA and Windows ids and returns null on failure. So I'll make it internal and use it everywhere the device clock currently stands in. That covers the status weekday and time-of-day, the open-now date in GetOpeningHours, the weekday and base date in GetNextOpenDate, and the order-ahead date, buffer and time-to-start in the future-ordering extensions. The alternative would be to keep device time and shift the schedule into it. I reject that because the schedule is keyed by the venue's DayOfWeek, and a shifted window can straddle two device days. Reading the schedule on the venue's clock keeps the lookups trivial.

The pickup-times service differs because its results go back to the app. I'll convert DateTimeProvider.Now into the venue's zone, found through TZConvert, to pick the day and window. Then I'll convert the start and threshold back to device time before building FutureOrderingPickUpTimesModel. GetNextOrderAheadDate should return null if the venue time can't be determined, as the other helpers already do. There is one subtlety. OpeningHours.OpeningTime values are venue-local dates, so the order-ahead comparisons must subtract venue time, not device time. Otherwise the difference picks up the zone offset.

In the tests, the Venue helper needs an optional time zone id that defaults to local, so existing tests keep working. To force a different date, I pick a zone by the UTC hour: Etc/GMT+12 before noon UTC and Pacific/Kiritimati from noon on. One is twelve hours behind and the other fourteen ahead, so on a UTC device the venue's date never matches. This assumes the device clock is UTC, as it probably is on CI; on other machines the venue's date can match the device's, and then the tests only exercise the same-date path. One edge still needs a look. In the Etc/GMT+12 half, the venue's local time runs from 12:00 to just before midnight. Late in the UTC morning, adding a few hours to the venue's TimeOfDay spills past 24 hours, which could make the opening/closing setup ambiguous.

The first test should pin down several things: a venue open from midnight until an hour after venue-now, with a 30-minute closing buffer, reads Open and allows ordering now. Its opening date is the venue's date. A venue opening an hour ahead reports that venue-local opening time, with roughly an hour (59 to 60 minutes) until the status changes.

The second test should check pickup times in device time. The first slot should equal device now plus 70 minutes rounded up to the 15-minute grid, and the last should come two hours after it. A two-hour order-ahead buffer should allow ordering ahead, and a 30-minute buffer should report about 29 to 30 minutes until order-ahead starts.